The toolbars code hooks and unhooks the `SubObjectPropChanged` event of tools, collections, appearance holders, option sets and props objects with `PropChangeEventHandler`. That no longer matches the delegate type the shared library's `SubObjectBase` event declares, so these subscriptions need to name the correct event handler type. The wanted outcome is that every subscription and unsubscription across the toolbars assembly uses the event's real delegate type. Property changes on sub-objects should keep reaching their owners as before, and removing a tool should still detach its handler.

The tools collection ties itself to each tool's `SubObjectPropChanged` event in several places. It does so when a tool is added and when it is removed, for each deserialized tool, for the uncustomized tools, when a merge instance is created, and when unused temporary instances are let go. Every one of these builds `new PropChangeEventHandler(this.SubObjectPropChangeHandler)`. Many other classes in the toolbars assembly follow the same pattern: a designer panel, the appearance and option-set holders, instance and shared props, and popup and toolbar appearance holders. Some already write it as `Infragistics.Shared.PropChangeEventHandler`.

The event is declared on `SubObjectBase` in the shared library. Its delegate type is probably the event-specific `SubObjectPropChangeEventHandler` rather than the general `PropChangeEventHandler`. I want to confirm that before editing. Once confirmed, every `+=` and `-=` here has to construct that type. C# won't convert a delegate of one type into an event of another, even when the signatures match.

The change itself is mechanical: swap the delegate type at each hook and unhook site. I write it as `Infragistics.Shared.SubObjectPropChangeEventHandler` everywhere, including in files that currently use the short name. Fully qualifying it means I don't have to check or change each file's using directives. It also can't be confused with any same-named type that might be visible in the UltraWinToolbars namespaces. I could instead add a using alias per file or rely on existing usings. Qualifying inline is the simplest and most uniform choice across the many files involved. I keep each handler method as it is. I do need to check that each `SubObjectPropChangeHandler` override still has a signature the new delegate accepts, both the ones on `this` and the ones reached through `base`.

Pairing matters most for edge cases. Unsubscribing with `-=` only removes a handler if the new delegate equals the subscribed one, and that comparison includes the delegate type. So hook and unhook must change together. In the tools collection, the popup-tool loop unhooks, reinitializes, and hooks again. The remove path and the unused-instance cleanup after merging also unhook. If any of these kept the old type while its partner changed, it would no longer compile. I also have to sweep the rest of the assembly, including the files I haven't opened yet, so that no mixed usage survives. Toolbar docked and floating appearance holders, `OptionSetsCollection` and popup-menu tools collections all follow the same pattern. The merge site hooks `parentTool` rather than the new instance, and this change leaves that unchanged.

Behaviour should stay exactly the same. The same methods are invoked with the same arguments, and `NotifyPropChange(PropertyIds.Tools)` and `PropertyIds.OptionSets` still fire as before. A clean build of the toolbars assembly against the current shared library is the first check.

Tests should cover a few things. After a tool is added, changing one of its properties must reach the collection's listeners. After the tool is removed, the same change must no longer propagate. A deserialized collection with popup menu tools must end up with exactly one subscription per tool, not zero or two, after the unhook and rehook in initialization. Temporary merge instances that aren't used must stop notifying once cleanup runs. Similar checks on an option set and on the appearance holders would confirm that the other files behave the same way.